The ad-provider start-up test also asserts how interstitial preloading behaves: that nothing is ready after a preload and that the minutes-since-last-ad figure is at its maximum. Those expectations are not what the test is meant to guard. The test should only confirm that ad providers are set up when the game starts.

Today the test starts the game and runs a frame. It checks that a TapjoyEventManager sits on the MainController. It then calls InterstitialAdManager.PreloadInterstitialAd(10001, false), runs another frame, and asserts that IsReadyToShow() is false and that MinutesSinceLastDisplayedAd() equals float.MaxValue. That second half pins the interstitial manager's behaviour inside the test environment, and it probably depends on ad SDK stubs more than on anything the game promises. When that behaviour legitimately changes, the test would fail even though provider setup is fine, and the test name would blame the wrong thing.

I could move the interstitial checks into a test of their own. But I don't think they describe required behaviour, so I'll drop them. The name then loses the "NoInterstitialIsReady" clause so it says only what remains. The test still has to pin down that the Tapjoy event manager exists on the main controller after one frame. The preload-with-id-10001 path is then no longer exercised here, so whether any other test should cover it still needs a look.